The host cannot treat its data dialogs uniformly. dlgData and frmNstCfg each expose refresh, filename and plugin members, but only by name, so the host must know each concrete form type. Both forms should be usable through the shared plugin data-form interface, so callers can refresh rows and get or set the active filename on any data form.

dlgData already has public DataRowsRefresh, FilenameGet and FilenameSet with the right signatures. They just don't declare that they satisfy anything. In this file I only add Implements IFrmData clauses to those three members. dlgData probably needs an Implements IFrmData line on its class declaration, and that needs a look in the partial class files. CtrlCaption in another dlgData part gets the same treatment, written as PluginIface.IFrmData. Here I use the short name, which relies on PluginIface being imported. I should check that, or qualify the name to match. Adding Implements clauses, rather than wrapper methods or a second set of explicit interface members, keeps one body per operation and leaves the behaviour unchanged.

frmNstCfg gets the same clauses. Its FilenameSet always returns False, which is fine for the contract. Every IFrmData member, including the ctlFiles* and Plugin* methods, must be implemented or the build fails. A test should cast each form to IFrmData and check that FilenameGet returns the same value as calling the method directly.